The this-week ranking tab only looks right when a test hand-feeds it score data. A real offline PC login leaves the player's week scores empty, so the friends in the friend table probably never appear in the ranking. I want the tab to rank the player and every friend after an actual login, with friends who have no score listed at 0. After logging out and signing in through Kakao, the list should hold the player and the Kakao app friends only. The PC friends and the friends who could merely be invited must not appear.

The ranking test skips the real login today. It calls OnInit on Global.PlayerInfo with an empty RES_INIT and sets UserID to "10001" by hand. It asks a QKakaoDummyMgr to send friend info, sets RecentScore to 500 and pushes a list of ScoreData built by a small Score helper through UpdateScoreData. The test then expects the tab to rank Bob, Dave, Alice and Carol in that order. But every input the list needs was placed there by the test, so it says nothing about what a player sees after logging in.

The offline login path ends in QUseNetworkHelper.SendInit, which only calls OnInit and then loads the lobby. Nothing on that path fills the week's score data. So the ranking probably starts with nothing in it. Seeding scores in the test hid that. I will have SendInit build the list itself. It adds one entry for the player, filled by ScoreData.UpdatePlayerInfo from what is saved, and one zero entry per friend in FriendInfo.FriendDataList. It then hands the list to UpdateScoreData. Nothing local keeps friends' scores, so zero is the honest default until a server says otherwise.

I don't want to keep calling UpdateScoreData from the test. That only restates what login should already do. Instead the test drives the login. It stores "500" as RecentScore in PlayerPrefs, builds a UICamera and a LoginSendEventHandler with its input and info labels, types "10001", clicks and advances 0.3 seconds. It then asserts that RenewalLobbyScene is loaded. After that it only changes what a server would report: the friends' RecentScore values, Bob's SendMgs, and Dave's HighScore, all through GetScoreData. With that, the Score helper has no use left.

The friend table has a fifth friend, Eve, whom the test never scores. She must now appear last as "5 Eve 0". Alice still sits at index 2, so the self background and the star checks keep pointing at the same row. The Kakao half matters as much. After KakaoManager.Get.Logout and a KakaoSignIn.Reset, the player is Kim, with three friends of whom only Lee and Park are app friends. After Init, ConnectServer and a frame, Park gets 800. The list must read "1 Park 800", "2 Kim 500", "3 Lee 0". Choi, the invitable-only friend, and all the PC friends must be absent. Kim's 500 should come from the saved RecentScore, on the assumption that the Kakao connection also reaches SendInit. I still need to look at that path to confirm it.

Opening the tab and reading its rows happens twice now, so I will pull it into a helper. Sorting rows by descending localPosition.y goes into that helper too, and formatting "rank name score" becomes one more small helper. Driving the real login also runs OnInit more than once in a day. CheckInReward is currently derived from LastLoginDataForLong, so it probably stops being true on a second same-day init. It should instead come from a "LastCheckIn" value that only SendCheckIn writes. The lobby attendance test should show the card still due after an untapped first login, not due after a later same-day login, and due again the next day.

The ranking test should fix the full ordered row text for both logins, the self background on Alice's row, and the star cooldown behaviour already covered. It should end with NoExceptions.